When a database sync is already running and two more sync requests come in, both waiting requests can start as soon as the first one finishes, so two syncs run at once. Requests that queue behind a running sync should instead run strictly one after another, so that no two ever overlap. Overlapping syncs can interfere with each other's work against the database, so this guarantee matters, and a test should protect it.

Today AwaitSyncComplete checks Syncing and returns if it is clear. Otherwise it polls on a pool thread every 100 ms until Syncing is false. The flag is read in one step and set in another, so two waiters can both see it go false and both pass before either sets it. That lets two syncs run at the same time. The fix is to test and set in one atomic step with Interlocked.Exchange(ref Syncing, true), both on entry and in the polling loop. Then the caller that swaps false for true owns the sync, and every other caller keeps polling. I prefer this to wrapping the body in a lock because the wait is async and already polls. The surrounding sync code probably still sets and clears Syncing itself, and that needs a look so the flag isn't set twice or left set. I also need to check that Syncing is a field Interlocked can take by ref.

The test registers a device and creates an empty Sqlite database. It hooks BeforeSyncStart to count running syncs, record the peak, and block on a ManualResetEventSlim, and it hooks OnSyncFinished to decrement the count. One sync starts on a pool thread and is held, then two more start on the UI thread and wait for it. After the first is released, the UI thread sleeps so both waiters see the flag clear before it continues. The test then asserts that at most one sync ran at once. The handlers are removed in a finally block.